Several date-recurrence routines in this class use meaningless local names such as str2, num1, num2 and num4. The string holds a localized weekday name. The integers are the step counters in the month and year catch-up loops, which are enlarged when AddMonths or AddYears goes out of range. Because of these names, reviewing the recurrence logic is slow and easy to get wrong. These locals should have names that say what they hold. Behaviour must not change in any way: the same descriptions, the same computed dates and the same loop limits.

The recurrence code has two kinds of local with unhelpful names. In the repInterval == 4 branch of the description builder, str2 is set from a chain of DayOfWeek comparisons to the matching localized resource string. It is then used either in the EVERY_X_DAYOFWEEK format or in front of the REP_X_WEEKS text. Elsewhere, num4, num2 and num1 hold the month or year step. Each loop starts the counter at this.repCount. When AddMonths or AddYears throws ArgumentOutOfRangeException, the loop resets the working date from the saved ticks and enlarges the counter. The loop stops once the date reaches its target or the counter passes 0x6c38 for months or 8 for years.

I plan a rename only. str2 becomes dayName. Every one of those counters becomes stepCounter, because in each place it plays the same role. In the first method, num4 and num2 live in sibling else-if blocks, so giving both the same name is legal C#. In the two switch-based methods, the single declaration before the switch covers case 5 and, in the first of them, case 8, as num1 does now. The other recurrence-adjacent files get the same kind of treatment: a fan setting label and an end-marker flag get descriptive names. That keeps the naming consistent across the namespace.

The code invites a bigger cleanup, but I am not doing it here. The weekday chain could collapse into one lookup keyed on the enum name. The counter loops are near-duplicates and could share a helper. Either change would be more than a rename and would need its own careful review. A rename-only change can be checked line by line and nothing else, which is the point of this pass.

While reading, I noticed several things I am deliberately not touching. Inside the repInterval == 4 branch there is a test for this.repInterval == 1 that can never be true, so the EVERY_X_DAYOFWEEK return is unreachable. That looks like a real defect and deserves its own fix and test rather than being mixed into a rename. The counter growth is also inconsistent. The num == 8 branch of the first method adds this.repCount on each failure. The other branches double the counter, including case 8 in the switch method. The num == 8 branch also assigns the counter from repCount twice. I keep all of this exactly as it is so the rename stays behaviour-neutral, and I will raise these points separately.

Edge cases for the rename itself are mostly about scope. The new name must not shadow or collide with anything already visible in those methods. dayName and stepCounter probably are not used elsewhere in the class, but I still need to confirm it. Every use site has to be caught, including the AddMonths and AddYears arguments and the loop conditions. Otherwise the build fails or, worse, a stale name resolves to something else.

A test should pin down that nothing moved. For repInterval 4, the description for each weekday must be unchanged. For monthly and yearly recurrences, the forward and backward date calculations must give the same dates as before. That includes dates near DateTime.MaxValue or MinValue, where the exception-and-enlarge path runs and the 0x6c38 and 8 limits end the loop.